Today the dispatcher configuration always puts "AIS" as the second path segment of DispatcherUrl. A server instance started under another name therefore cannot be reached. The application name should be part of the saved configuration so the URL matches the name the dispatcher host registered. It should still default to "AIS".

Right now applicationName is a readonly field, and ApplicationName only has a getter. The XML serializer that GetConfiguration calls writes only public read/write members, so it never reads or writes the name. Every instance therefore builds DispatcherUrl with "AIS", even when the dispatcher host registered itself under the server instance's name. The simplest fix follows the pattern the class already uses for HostName, Port, Protocol and Uri: drop readonly and give ApplicationName a plain get/set. The serializer then picks it up with no special handling. DispatcherUrl stays getter-only and is still computed, so it stays out of the XML.

Older saved configurations have no ApplicationName element. Deserializing them should keep the field's default of "AIS", and I should check that the constructor or field initializer still sets that default. The comments on the field and in GetConfiguration need updating too. A test should check two things: ApplicationName round-trips through GetConfiguration, and DispatcherUrl uses the configured name as its second segment. Any code that builds this configuration for a named instance probably also needs to set the name, which still needs a look.